The chip editor has two bugs. First, when an item in the bound collection is moved, the chips exchange positions instead of matching the new order: the moved chip lands at the target index and the chip that was there jumps to the old spot. Second, changes to chip-related properties never reach the base class's property-changed handling, so base-level notifications and bindings miss them. The chips should mirror collection moves exactly, and every property change should be reported normally.

Today MoveChip swaps the chips at oldStartingIndex and newStartingIndex once indices are in range. That matches a collection Move only when the two indices are adjacent. A real Move takes the item out and reinserts it, so everything in between shifts by one. I'll step from the old index toward the new one, swapping neighbours each time. That bubbles the chip into place and shifts the intermediate chips one slot, using only the SwapItems helper the code already relies on. The existing guard stays: out-of-range indices still fall back to RefreshData. Equal indices make the loop do nothing.

OnPropertyChanged has a related problem. It calls base.OnPropertyChanged only in the default branch, so every chip property the switch handles skips the base notification and PropertyChanged probably never fires for them. I'll call the base first, for every property, and leave the default branch empty. Tests should check moves forward and backward over several positions, adjacent moves, and that PropertyChanged fires for a chip property such as ChipBackgroundColor.